Several struct constructors in the serial-communication code set the same fields twice in a row. The duplicates add noise and make it hard to tell which default actually applies. Each constructor should assign every field exactly once, and no default value should change.

In one constructor, Head, Id, Len and Crc are set and then the same four assignments repeat with identical values (Head 0x55/0xAA, Len 196, Crc 0). The constructor that assigns this.Param1 through this.Param6 repeats those assignments without the `this.` prefix. The repeated values appear to match the first ones (0.0f and 0), but I still need to confirm that the earlier assignments to Param1 and Param2 use equivalent values. The ImuSysState-area constructor sets ImuSoftwareVer, ImuHardwareVer, rev, Sn0 through Sn2, ImuBoardVersion and Rev again after nulling the strings. I need to check that each of those fields is already assigned earlier in that constructor before I drop the repeats. A struct constructor must assign every field, so dropping the only assignment would not compile, and dropping the later one would change Rev's array length if the earlier one used a different size.

I am only deleting the duplicate block in each constructor, and it is the same kind of tidy-up as the flag-variable cleanup elsewhere. A test should construct each struct and check Head, Id, Len, Crc, the Param defaults and Rev's length are unchanged.